The element-wise helpers in Module1 that check a grid operand is a single-column vector and then pass a grid and a number, or two grids, to the underlying routine have two-letter names such as ve, vf, vh, vi, vk, vl, vn, vo, vq, vr, vt and vu. The call sites and doc comments cannot say what each one does or which function family it belongs to, so the code is hard to read and to review. Each helper should have a descriptive name that fits the existing family naming, and behaviour should not change at all.

Each of these helpers does the same kind of work. Take ve: it takes a MatVal and a NumVal, checks that left.Data.m_cols is 1, and passes the pair on to wt. vf does the same for two MatVals and then calls wu. The other pairs work the same way, each with its own target: vh and vi go to wv and ww, vk and vl to wx and wy, vn and vo to wz and xa, vq and vr to xb and xc, and vt to xd. The per-cell loops in Module1 pick one of these when a cell holds a grid and the other operand is a number, or when both are grids. When the cell is the number and the other operand is the grid, the loop still puts the grid first, for example ve(otherMat, elementNum).

The trouble is that the names say nothing. Around these calls the code already uses family names such as EZJnVectorScalarCells, EZJnScalarScalarSwapped, EZJnScalarVector and ZysScalarVector. A reader therefore meets a call to vf or vt in the middle of code that is otherwise readable. The doc comments make it worse, because they have to cite the opaque names, for instance "matrix pairs go to vf" or "Calling vt here rather than ZysScalarVector".

I am going to rename each helper to its family prefix plus a suffix that gives its shape. The grid-and-number ones become EZJnVectorScalarCopy, ZJnVectorScalarCopy, EZYnVectorScalarCopy, ZYnVectorScalarCopy, ZjsVectorScalarCopy and ZysVectorScalarCopy. The grid-and-grid ones get the VectorVectorSwappedCopy suffix. The same pass covers the neighbouring helpers that follow the same pattern, such as wr and ws becoming ZH2VectorScalarCopy and ZH2VectorVectorSwappedCopy, and vw and vx in the EZIn family. A second option the code suggests is to merge all these wrappers into one helper that takes the target routine as a parameter, since they differ only in which routine they call. I'm not doing that here. It changes the call structure and adds delegate overhead to every cell, while a plain rename keeps the risk to zero. The targets wt, wu and the rest keep their short names for now.

Module1 is partial and spread over several files, and these helpers are internal static. So every call site in every part must change together, or the build breaks. Some of those files refer to the helpers only in prose: the summaries naming vf, vx and vw, and the inline comments about vt and vw. Those references need updating too. If they don't, the comments will point at methods that no longer exist, which is quietly misleading. vu's rename reaches further call sites that I still need to check. Searching for each old name as a whole word is the only dependable sweep, because two-letter names also turn up inside other identifiers.

Argument order needs care. Where the number came from the left cell, the call must still pass the grid first and the number second. The comment near the Zys call notes that calling vt there rather than ZysScalarVector is what records which side the number came from, so a rename must not swap the arguments by accident. The "must be a scalar or a vector" raises and their index values also stay exactly as they are.

For tests, the build passing is the first check. After that, the existing tests for these element-wise functions should pass unchanged. A useful pin is one case from each family for each of three shapes: grid with number, number with grid, and grid with grid. Another pin is a grid with more than one column, to confirm the vector check is still reached. Results should match what the helpers produced before the rename.